The HUI plugin editor's Insert switch manager does not line up with the current assigner API. Its LED-on function id uses a regularity that no longer fits. Its notifier manager is built in a way that doesn't match how the switch event types are passed now. It should build and register its functions under the intended regularities again, so that Insert switches and their LEDs keep working.

Right now InsertSwitchManager declares s_ledOnFunctionId with AssignerRegularity.DAW_SwitchEventsLeds. Its constructor passes SwDown and SwUp to SingleFunctionSwitchInputNotifierManager as two separate arguments. Around this code, the other HUI plugin editor files are moving their ids to DawPort_Outs and renaming the InsertsPage values. So the regularity set and the constructor signature this class depends on are probably shifting as well. My plan is to make the "LedOn" id a combined flag value, SystemWide | Private | Global, since it is a shared function and not a per-port one. I will also pass the event types to the notifier manager as one array. The "Insert.InputNotify" id stays on DawPort_Outs with dawPort, which already matches the per-port convention.

I still need to confirm that AssignerRegularity is a flags enum, so that OR-ing SystemWide, Private and Global is meaningful. I also need to check that the notifier manager's constructor now takes an array. A test should check that a Down followed by an Up on an Insert switch reaches the input-notify function, and that "LedOn" resolves under the new regularity.